When the generated tile map builds its mesh on a GameObject that has no MeshFilter or MeshRenderer yet, the missing components are never added. The mesh and material then fail to attach, so nothing renders. The needed components should be created whenever they are absent.

Right now the code fetches the MeshFilter with GetComponent and relies on the null-coalescing operator to fall back to AddComponent, and it does the same for the MeshRenderer. Unity overrides equality for UnityEngine.Object, so a "missing" component can be a non-null C# reference that only compares equal to null through the overloaded == operator. The ?? operator does a plain reference check and skips that overload, so the fallback may never run. The code then sets .mesh or .material on a reference Unity treats as missing, which fails instead of creating the component.

I'm replacing each ?? with an explicit `== null` check that calls AddComponent when needed, so Unity's lifetime-aware comparison is used. TryGetComponent would also work, but an explicit null check keeps the code plain and does the same job. The rest of the mesh setup stays the same: triangles, RecalculateNormals, and assigning _mesh and material. A test should run this on a bare GameObject and check that both components exist, with the mesh and material assigned. It should also run on an object that already has both components and check that no duplicates are added.